The record list code in the EndNote namespace and the file-sync routines in ENFileSync are harder to read than they need to be. Comparisons are wrapped in extra parentheses. Some local names are unclear: an array of split sort-column parts is called hackArray, record-id loop variables are called aststr, and a parsed id is called ride. setFindMode also builds a resource manager it never uses. I'd like these spots tidied so the intent reads at a glance, with no change in behaviour: the same rows get selected, the same scrolling and type-to-find happen, and the same sync results come out.

In the record list, the SelectCurrentRec case compares m_selectedDataTableIndex against vscSummary.Value plus lvSummary.Items.Count minus one, with redundant parentheses around several operands. The Down-key scroll check has the same problem. These are plain integer additions and subtractions with == and <, so dropping the parentheses can't change evaluation order. Without them the sum groups as (Value + Count) - 1 rather than Value + (Count - 1), which gives the same integer result, and the comparison binds after the arithmetic. setFindMode creates a ComponentResourceManager for RecList and then never uses the local, so I can delete that line and the blank line after it. The ComponentResourceManager constructor probably has no side effect the code depends on, but I'll confirm nothing else relies on it.

The type-to-find handlers split m_listViewSortColumn plus a trailing space on ' ' and pass elements 0 and 1 to GridFindText. The existing comment explains that the trailing space guarantees a second element. That makes the name hackArray misleading, so I'll call it sortParts in both the keypress and backspace paths and keep the comment as it is. The split logic stays unchanged, because the edge cases the comment lists (with DESC, without it, and an empty sort column) depend on it.

In the sync code, aststr in the three loops over modified, added and deleted records holds a record id string that gets parsed to int, so recId fits. In doReadDeletedFile, ride is parsed from the file and passed to sqlDB.DeleteRecord. The comment calls these handheld ids, so deviceId reads better. I'll leave the "Faild to delete record" message text alone, because changing user-visible output is outside this cleanup. Every change here is a rename, a removal of redundant parentheses, or a removal of dead code, so existing behaviour tests should pass untouched. The checks that matter are that the current record still gets selected, that pressing Down on the bottom row still scrolls, and that find works with and without a DESC suffix.